The analyzers always import their input with the force option switched off, so a user has no way to make them accept a data file that the importer would otherwise reject. Every analyzer should honour a user's request to force the import, whether the input comes from a file or from standard input.

In the KeyValue analyzer, the input comes either from a file, after a check that the file exists, or from Console.In. Both branches call JsonImporter with a hard-coded false as the second argument. The Counter and CircularDependency analyzers also pass a literal false. VersionConflict uses the one-argument overloads. So a user's wish to force the import never reaches the importer in any of them. The fix is to pass opts.ForceImport in both branches of each analyzer, rather than special-casing one path.

This means the options classes need a ForceImport property, probably a shared flag. I still need to check how each options class is defined and whether the flag name clashes with existing short options. A test should check that forcing changes the outcome for input the importer would otherwise refuse, through both the file and the stdin paths. Default runs should still behave as they do now.